The MIRITIA library has renamed its enum members. InstrumentType now uses names with an "it" prefix (itTotalStation, itLaserDisto, itESounder, itGPSRover), and some RTKDevice, RTCM31ProcessMode, DialogButton and PopupAnchor members are renamed too. The XPAD settings and survey screens still use the old names, so the app no longer builds against the current library. Every reference needs updating so the project compiles again with its behaviour unchanged.

This total station settings fragment uses InstrumentType.TOTAL_STATION in three places. It indexes fatherActivity.Labels with it to build the type spinner entry. It passes it to InstrumentsProfiles.GetBrandsList when filling the brand list. It passes it to GetModelsList together with the brand picked in cbBrand. The library's InstrumentType has renamed its members with an "it" prefix, so these references probably fail to compile now. The fix is a mechanical switch to InstrumentType.itTotalStation.

The type spinner label is found with a cast to int. That assumes itTotalStation keeps the numeric value TOTAL_STATION had, because Labels is indexed by that value. If the renamed enum also reordered its members, the spinner would quietly show the wrong label. I should check the enum's declaration rather than assume. I will leave the clamping of stale brand and model positions and the order dependency between LoadBrandsList and the model load as they are.

The rename runs across the project, so the other screens need the same treatment. The DISTO fragment moves to itLaserDisto and the echo-sounder page to itESounder. The TPS profile save, which used InstrumentType.TPS, also becomes itTotalStation. The GPS profile code takes the RTKDevice names rtkNone, rtkGPRSInternal and rtkRadioInternal, along with RTCM31ProcessMode.None. DialogButton.OK and DialogButton.ONE become Ok, and PopupAnchor.UNDEFINED becomes Auto. A build is the main check. A quick manual test should confirm the total station type label, brands and models still load as before.